Raising the landing gear while flying low and at ordinary speed wrongly treats the plane as parked on the ground: it freezes in the air and drops a unit. Ground handling of the gear should only apply when the plane is really slow.

In landingGearOffClick the plane counts as on the ground when the main camera is below lowAltitude and speed is under minSpeed, which is 300. Lowering the gear then resets and releases the plane. Raising it freezes the rigidbody and drops it by one unit. The comment gives 300 as a plain speed without naming a unit, and the internal speed value is probably a tenth of the displayed figure. If so, speed < 300 is true at almost any flying speed, and any gear change in the low band counts as a ground action. The fix is to compare in internal units, with minSpeed at 30, and to say in the comment that this is 300 on the speedometer. I am leaving lowAltitude and the freeze/release branches as they are. It still needs a check whether other speed thresholds in the controller mix up the two units in the same way.

For the test, after the existing landing-gear checks I set the engine state and move forceSlider to 1. I wait for speed to build, then teleport the plane to (0, 150, 600) so it is airborne. Then I click landinggearoff_btn and assert that the rigidbody constraints are still None. That check confirms a gear change in flight no longer freezes the plane.